Every service class repeats the same post routine: build a form, encrypt the JSON, send it to the server, skip answers starting with "*", then decrypt. AppPanelService duplicates this block, and so does its sibling AppLinkButtonService. The panel's app request should go through one shared posting path, so the encoding and error rules live in a single place.

Right now RequestApps starts a coroutine on GameManager.Service. That coroutine builds a WWWForm, puts the encrypted JSON of a PostData under "data" and posts it to ServiceManager.Server. If there is no error, a callback is set, and the text does not start with "*", it decrypts the answer, parses an Element array and calls back once per element. NetworkServer already has a similar routine for Request. I'm giving it a general Post(url, data, onAnswer) that keeps exactly these checks (no error, callback non-null, no leading "*") and hands back the decrypted text. That lets RequestApps shrink to building PostData and passing a lambda, and it can drop the UnityEngine and System.Collections imports.

One subtlety: Post's null check now applies to the lambda, which is never null, so a null callback would throw inside the loop. Before, it was silently skipped. I'd guess callers always pass one, but that needs a look. AppLinkButtonService and NumberService get the same treatment. A test should pin three things: a "*" answer yields no calls, a valid array calls back once per element, and the decrypted text is parsed.